Comments in the order-loading code point readers to partial-class files by bare numbers, such as s_zam.2.cs and s_zam.9.cs. Those files now have descriptive names, so the references lead nowhere. Update the comments to name the right files so readers can find the code they mention.

The comments in the s_zam partial class send the reader elsewhere. One says Zaladunek reads its scopes and filters from here, and points at s_zam.2.cs. Another explains that status maps of type 3 hold an order's ERP status and type 1 one under completion, and points at GetMapaStatusERP in s_zam.9.cs. The partial files now carry names that say what they hold, so the numbered names are stale. Zaladunek lives in s_zam.LoadOrders.cs, and GetMapaStatusERP lives in s_zam.ExportParameters.cs. I keep each comment's wording and change only the file name, since the explanations themselves still hold. The filter methods such as eqi and eqj stay exactly as they are.

Other files have the same stale references. One example is the bralaVik.web model, which mentions the orders grid's designer file, now s_zam.InitializeComponent.Designer.cs. I should search the whole project for any remaining numbered s_zam names. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.